The Amadeus and Travelport file parsers call ToString(CultureInfo.InvariantCulture) on values that are already strings: split tokens, substrings, list entries and XML InnerText. The call returns the same string and does nothing, yet it appears on nearly every field assignment in the hotel segment parsing and in several other parsers. It adds noise, makes readers think a culture-sensitive conversion is happening, and clutters lines that are already long. The goal is parsing code that reads plainly, with every mapped field and every comparison producing exactly the same values as today.

In the hotel segment parsing, each line is split into lineTokens, and the second token is split further into lineBits on spaces. Almost every assignment from those pieces then calls ToString(CultureInfo.InvariantCulture) before storing it. This applies to SupplierCode, Status, LocationCode, HotelName, the two address lines, City, Region, Country and PostCode in the first form of the segment. In the second form it applies to Status, LocationCode, the endBits split of lineTokens[6], and the trimmed HotelName. All of these are already strings. String.ToString(IFormatProvider) returns the same instance and ignores the provider, so the culture argument has no effect. It probably got there because an analyser rule asked for culture arguments and someone applied it everywhere without checking.

The fix is to drop the redundant call and keep the expression around it as it is, Substring and Trim included. The other option the code suggests is to keep the calls and suppress the analyser warning. That leaves the misleading implication that culture matters for these values, so I would rather delete the calls. The culture arguments on Convert.ToInt32, used for SegmentNbr and NbrRooms, do matter and stay. The same applies to StringComparison.InvariantCulture in the Equals and StartsWith checks elsewhere.

Edge cases are easy here because nothing changes at runtime. A null token would have thrown NullReferenceException on the ToString call. Without it, a null would now flow into the assignment, or into the following Split or Trim, which throw anyway. Split never yields null elements, and Substring either returns a string or throws ArgumentOutOfRangeException as before. A short lineBits or lineTokens array still throws IndexOutOfRangeException at the same index, so the surrounding try/catch handling behaves the same.

The same pattern needs cleaning in the other Amadeus readers: the air segment parser, where Convert.ToChar(";", ...) can also become the char literal ';', and the main importer's FileData checks, AgencyOfficeId, ClientCode, PaxRef and RM*CYVENEX handling. Travelport has it on XmlNode.InnerText, which is also a string. Once those go, some files may no longer use CultureInfo at all and could lose their System.Globalization using. In this file it probably stays, because Convert.ToInt32 still takes CultureInfo.InvariantCulture. That needs a check per file.

Tests should confirm the output is unchanged. Sample hotel lines in both formats should parse to the same SegmentNbr, Supplier code, Status, NbrRooms, StartLocation, HotelName, address entries, City, Region, Country and PostCode. The second format should still split the name from the address on '/' and trim it. Air segments with a following "X-" codeshare line should still set CodeShare. Void detection and AgencyOfficeId fallback to l[8] when l[6] is empty should also still work.